Several tests hand-roll the same pattern: subscribe to the game's log, collect exceptions while an action runs, unsubscribe, and assert that none were logged. The copies differ slightly and some forget to unsubscribe on failure. I want one shared way to capture exceptions logged during a block, used by every such test.

In HostTests, the clock guard test builds its own list and an Application.LogCallback that records only the message text for LogType.Exception. It subscribes, runs Load, Quit, Build and Load inside a try/finally, then asserts the list is empty. OrdersTrainTests and ConsoleTests have near-copies of this. Some record message plus stack, one records only the trace, and the demo test unsubscribes without a finally, so a failing assert there leaves the handler attached to later tests. I am moving this into TestWorld as a protected static helper that takes an Action, always unsubscribes in a finally, and returns each exception as message, a newline, then stack.

This test then simply asserts the helper's result is empty around the same body. Its messages now include the stack trace, which helps on a failure. The demo test keeps its extra filter by checking that no captured entry contains "DemoMode". That works because each entry now carries the stack. Assertions that fail inside the block still throw out of the helper, so failures show up as before. Logged exceptions are still checked after the inner asserts, as before. The List import moves to TestWorld, and OrdersTrainTests no longer needs it.